Package retention has no way to tell which package versions a space's runbook snapshots still depend on. Snapshots pin package versions for the actions in their frozen runbook process. Retention needs that list so it can protect those versions. Each entry should carry the package id, version, feed, snapshot, project and runbook, plus readable project and runbook names for logging. Package ids that contain #{...} expressions should be evaluated against the action and marked as dynamic. If an evaluation fails, it should produce a warning, not stop the run.

The runbook package reference evaluator is a static class. Today it holds SafeEvaluatePackageId, which evaluates a package reference's id against an action. On any exception it logs a warning and hands back the unevaluated PackageId text. Nothing in the class walks runbook snapshots yet, so no list of versions held by snapshots comes out of it. I'm adding a public entry point that takes a query executor, the space id, a task log and the read-only project document store. It returns a read-only collection of RunbookSnapshotPackageReference entries.

The approach is to load the snapshots and names up front. I query all RunbookSnapshot rows for the space and build two dictionaries. The first maps project id to name, through the project document store filtered by SpaceId. The second maps runbook id to name, through the query executor, keyed by the runbook's legacy string id. It has to use that key because snapshot.RunbookId is a string. Frozen runbook processes are fetched lazily and cached per RunbookProcessIdentifier. A null result goes into the cache too, so a missing process is looked up only once. The alternative would be to fetch every RunbookProcess in the space, but that pulls in processes no snapshot refers to. Several snapshots probably share a frozen process, so the cache does the deduplication.

For each snapshot I first skip it if SelectedPackages is empty, or if its process cannot be found. Then I walk process.GetAllResolvedActions() and ask the snapshot for its selected package versions per action. Each selected package is matched by reference name through action.Packages.TryGetByName. If the result is not an ISuccessResult, I skip it. I also skip it when VersionFactory.TryCreateVersion returns null, because a version that cannot be parsed is no use to retention. Names fall back to the raw ids when a project or runbook is not in the dictionaries. That way a deleted or unexpected project still gives a readable entry and does not throw.

Dynamic detection is a plain check for "#{" in the package id. If it is present, I route the id through the existing SafeEvaluatePackageId along with snapshot, runbook and project names, so a failure logs a warning with context. Otherwise I use the id as it is. The entry records the dynamic flag and the package reference's FeedIdOrName. I need the usings for Collections.Generic, Core.Persistence, Core.RelationalStorage and Octopus.Data to reach the query executor, document store and result types. The callers in retention still need a look to wire this in. The domain renames elsewhere, DisconnectProject and MultiTenancyMode, don't touch this method.

Tests should check several things:
- Snapshots from another space are excluded.
- A snapshot with no selected packages produces nothing.
- A missing frozen process is skipped, and the process query runs once for snapshots that share it.
- Unknown reference names and unparsable versions are dropped.
- A static id passes through unchanged and is not marked dynamic.
- A #{...} id is evaluated and marked dynamic, and a throwing evaluation logs a warning and keeps the raw text.
- Missing project or runbook names fall back to the ids.